When the storage root directory already exists, access restriction is never applied to it. The directory keeps whatever permissions it had, so files written there briefly carry those looser inherited permissions before being restricted. The root should always be restricted when restriction is enabled, whether or not it already existed.

Right now `EnsureRoot` returns early if `_root` already exists, and only a directory it creates itself goes through `RestrictDirectory`. Files are written first and then passed to `RestrictFile`. In the gap between those two steps a file carries the directory's inherited permissions. That gap is fine when the directory is restricted, but it exposes the file whenever the root was created some other way beforehand. The comment near `RestrictFile` says the file carries "the directory's inherited permissions", and that holds whether or not the directory is restricted.

My fix is to create the directory only when it is missing and then always call `RestrictDirectory` when `_restrictAccess` is set. I also want to reword that comment to say the inherited permissions come from the restricted directory. Since `RestrictDirectory` will now run on every call, I need to check that it is idempotent and that it behaves on a directory that already has its own rules, for example by replacing the inherited rules rather than adding to them. A test should start from a pre-existing, unrestricted root, write a file, and assert that the directory ends up restricted.